The in-world feedback visuals, such as the health and cooldown bars over heroes and the skill target circles and lines, never actually appear or go away. Their base feedback component has empty bodies for setup, selection, unselection, value and blink updates, and the per-frame tick. Selecting a feedback should animate it in over the given length, hold it, and animate it out when unselected. Owners also need a way to tell when a feedback has fully disappeared, so that pooled objects can be returned once the fade-out has finished.

Right now GameFeedback keeps fields for the transforms, scale, type, aerial flag, value, blinking, the timer and currentState, and it has protected virtual hooks: Initialize, OnSelect, OnUnselect, and the UpdateHidden/Starting/Idle/Ending family. Awake, Select, Unselect, SetValue, SetBlinking and Update are all empty, so none of that state ever gets set and no hook ever runs. Because callers like AvatarHealthFeedback and SkillTargetFeedback route everything through Select, Unselect and SetValue, nothing they set up reaches the screen.

I'll have Awake cache the transform, create a CounterTimer starting at zero, and call Initialize so subclasses get a setup point. Select stores its arguments, loads the timer with animationLength, moves to Starting, and calls OnSelect. Unselect loads the timer again, moves to Ending, and calls OnUnselect. SetValue and SetBlinking just store their values, and subclasses read them during their update hooks. In Update I count the timer down and clamp it at zero, then dispatch on currentState. Starting becomes Idle, and Ending becomes Hidden, once the timer reaches zero. I'm keeping the state machine in the base class and leaving only the visual work to the virtual hooks. That way every subclass gets the same timing and nobody has to duplicate the transitions.

An animationLength of zero still runs one Starting or Ending update before the transition, so subclasses see at least one frame of each. Unselect on a feedback that is already hidden puts it into Ending anyway, and once the timer reaches zero it goes back to Hidden. I'm adding an IsHidden property because AvatarHealthFeedback polls it after RemoveFeedback to decide when to return itself to its pool. A test should check that Select moves through Starting to Idle once the length has elapsed, that Unselect ends in Hidden with IsHidden true, and that OnSelect and OnUnselect each fire once per call.